The test host can fake server answers but cannot change the game's environment, so there is no way to test what happens when the Facebook profile lookup fails (for example with an empty FB_ID). Tests should be able to pass environment settings to the game process, so that these failure paths can be checked.

Today Run builds a dotnet ProcessStartInfo with Play.dll, an optional data path built from answers, and the scene, and then starts it. The child process inherits the test runner's environment unchanged. The new Facebook failure tests need the host to behave as if FB_ID were empty, so the profile request fails. That setting is read from the environment, not from a data file, so the answers map cannot produce it. The fix is to add an optional settings dictionary, defaulting to null, alongside answers. Each entry goes into start.Environment before the process starts.

Keeping the parameter optional and named leaves every existing caller working as before. Setting the value through start.Environment affects only that child, not the test runner, so parallel tests do not interfere. An empty string must still be set, not treated as unset; how the host reads an empty FB_ID probably needs a look. A test should run KlikInit with FB_ID set to empty and check three things: the "Gagal login dari Facebook" popup appears, email_login is a plain Button again, and no register_via_fb request is made.